When the menu camera moves to a region, the view does not land on the region's bottom-left corner. The camera centre gets put at the region's left edge, so half the view hangs off to the left. Regions should open with the view's bottom-left at the region's bottom-left, as already happens vertically.

In the method that takes a new boundary, I build dest from the region's xMin and from yMin minus deltaY. deltaY is the offset from the camera centre to the lower edge of GetCamBoundaries. The vertical axis is corrected for that offset and the horizontal one is not, so the camera centre ends up on boundaries.xMin. With a one-pixel-per-unit camera on a 1200-wide screen, the main menu region at x 0 should put the camera at x 600. Today it puts it at x 0.

The fix mirrors deltaY. I compute deltaX as camBoundaries.xMin minus transform.position.x and subtract it from boundaries.xMin. Both offsets come from the same GetCamBoundaries call, so zoom is handled on each axis the same way. The shouldCenter slack adjustment that follows probably still applies on top of this corrected base, but I need to check that it adds the half-slack on x as intended. A test should build the menu at a known screen size and assert the exact camera position after the first frame, for example (600, 400, -10) for the main menu. It should also assert the world selection region, which is two screens wide.